The reflection helper's Construct method fails badly today. Passing null as a constructor argument throws a NullReferenceException instead of building the object. When no constructor matches the given argument types, it also fails with a NullReferenceException instead of a clear error. Null arguments should work, and a missing constructor should give a meaningful ArgumentException.

Construct checks each argument against its declared type by calling arguments[i].GetType(). A null value makes that call throw before any check happens. The diagnostic dump that follows also calls value.ToString() on every element, so it would throw on null as well. I want to treat a null value as having no runtime type and skip the assignability check for it. Null passes on to Invoke, and reflection handles it there. I'm not adding a special rule for value-type parameters, so that case still needs a look. For the dump, plain string concatenation renders null as empty.

After the checks, GetConstructor can return null when no constructor matches the given argumentTypes, and ci.Invoke then throws a NullReferenceException. I'll check for that and throw an ArgumentException that names the type and the argumentTypes parameter. Tests should pin two things down. Constructing Derived from a single null string should succeed and leave Label null. An empty argumentTypes array paired with one argument should raise ArgumentException.